The database utility relies directly on the Oracle driver's pooling classes, so it can't be built or run unless that Oracle library is present. Most installations never use Oracle; they use MySQL or Access. Oracle (type 3) should still be reachable. It should open its connections through DriverManager with the configured Oracle URL and credentials, the same way the other types do, so the class works whether or not Oracle's own classes are available.

Right now Oracle shows up in two places. When getDataSource is asked for type 3 on its first call, it builds an OracleDataSource with tcp, the Oracle URL, user and password, and stores it in ds. The type 3 connection path is stranger. It loads Constant.ORACLE_CLASS, opens a connection through DriverManager, and throws that connection away without closing it. Then it builds a fresh OracleDataSource with implicit statement caching turned on and returns that one's connection. So every Oracle connection request leaves an orphaned connection behind. Both paths also need the oracle.jdbc.pool import.

I'll drop the import and both OracleDataSource uses. In the connection path, the DriverManager.getConnection call that already exists becomes the result, so type 3 works like the other types. I'd rather not keep a DataSource for Oracle through some other pooling class. The point is to stop depending on that package, and plain DriverManager is what the neighbouring branches already use. Implicit statement caching goes away with it. That could cost some performance on Oracle, and I accept that.

Edge case: getDataSource(3) now leaves ds null, the same as type 1 or an unknown type, so I'll update the comment to say so. Any callers that expect a non-null data source for Oracle need checking. ServiceLocator falls back to DbManager when it has no data source, which probably covers them. A test should check that type 3 returns the DriverManager connection and not one from a second source, and that getDataSource(3) returns null on the first call.